A few places in GameEvents use single-letter names that tell the reader nothing. SetTheme takes a parameter called `a`. SetCollisions takes `a` and `b`, which are really the ground collision grid and the enemy collision volume. CheckEnemies keeps the ball's position in a local called `I`, which looks a lot like the field `i`. Anyone reading or changing the collision code has to trace each caller to learn what these values hold. We want these parameters and locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same.

GameEvents takes its level data through two setters. SetTheme stores the incoming ThemeCapsule array in `themes` and passes the first entry to `themeManager.CompleteChange`. SetCollisions takes a two-dimensional byte array and copies it cell by cell into two new arrays, `i` and `iBackup`, sized from its two dimensions. If `iBackup[3, 2]` is zero it sets up a jump state. It then stores the three-dimensional byte array as `jBackup` and builds `j` with the same shape. Later, CheckEnemies reads `j[jumpingHeight, checkX, checkY]` to pick an enemy effect, and it uses `transform.position` to seed `jumpStart`, `yinxingStart` and `tantiaostart`.

The problem is readability. The parameters are `a` and `b`, and the cached position is `I`. Inside CheckEnemies, `I` sits near the field `i`, which is the ground collision grid. C# is case sensitive, so they are different names, but a reader can easily mix them up. The body of SetCollisions makes the roles clear: the 2D array becomes `i`/`iBackup`, and the 3D array becomes `jBackup`/`j`, which CheckEnemies indexes by height, column and row for enemies and pickups. So `groundCollisions` and `enemyCollisions` fit. `levelThemes` fits the themes array. The position in CheckEnemies is the ball's own transform, and it is only read for its `.z` and `.x`, so `ballPos` is accurate.

I am renaming only parameters and one method-local variable. Both are scoped to their method, so outside the method only named arguments at call sites could depend on these names. C# callers could in principle pass them by name, as in `SetCollisions(a: ...)`, so I will search for named arguments to be sure. That is unlikely, and if any exist they must be updated. The method signatures, the parameter types and order, and every body stay the same otherwise.

The code also suggests bigger cleanups: renaming the fields `i`, `j`, `iBackup` and `jBackup`, or the pinyin fields such as `tantiaostart` and `yinxingStart`. Fields can be used by other components or by Unity serialization. Renaming a serialized field without `FormerlySerializedAs` can silently lose inspector data. I am leaving fields alone and keeping this change to names that can reach outside their method only through named arguments. The loop indices `k` and `m` also stay, because they are ordinary loop counters.

The main risk is a missed occurrence. A leftover `a` or `b` would not compile, so I would notice it. A leftover `I` in CheckEnemies would also fail to compile once the local is gone. The real danger is accidentally changing a lowercase `i` into `groundCollisions`, which would make the code write into the parameter instead of the field. So I will check that every assignment into `i[k, m]` and `iBackup[k, m]` still targets the fields and only the right-hand side reads `groundCollisions`. In CheckEnemies, the early-return bounds check on `checkX` and `checkY` must stay where it is, and every use of the old local must become `ballPos` (the seeds for `jumpStart`, `yinxingStart` and `tantiaostart`).

No behaviour should change, so the test is a regression check. Load a level through SetTheme and SetCollisions. Confirm that `themes[0]` reaches the theme manager. Confirm that `i` and `iBackup` match the input grid cell for cell and are separate copies. Confirm that `j` has the same dimensions as the enemy input. Then trigger the jump, yinxing and adapter codes in CheckEnemies and check that `jumpStart`, `yinxingStart` and `tantiaostart` take the ball's z or x position as before.